Across the foundation state classes, every call to Logging.LogMsg passes its verbosity level as a bare number: 1 for ordinary messages and errors, 4 for the detailed state-switch trace in Initialize. Nobody reading these calls can tell what 1 or 4 means. The number also sits right next to a category number, and in some calls that category is 1 too. I want the verbosity argument in all of these calls to say by name which level it is. What gets logged and at which level must not change, so existing log configurations keep producing the same output.

In this file, the user-entry state's OnTextEntry handlers call Logging.LogMsg in several places. They log when GetUser throws, both the message and the stack trace. They log when the user's password has expired or is about to expire, in each branch that checks PasswordExpired() before moving to UserPasswordExpire. They also log in the outer exception handlers. Every one of these calls passes 1 as its verbosity argument. The other state classes follow the same pattern. Most calls use 1, and the FunctionalTokens switch trace in Initialize uses 4.

The trouble is readability, not behaviour. In calls like the GetUser exception logging, the third and fourth arguments are both 1. One is a verbosity level and the other a message or category number. Someone scanning the call cannot tell which is which without opening LogMsg's signature. Someone wanting to move a message to a more detailed level has no vocabulary to choose from. I will replace the literals with the named levels of Logging.LogVerbosity, using Basic where the code passes 1 and Complex where it passes 4. The cast to int stays, because LogMsg's parameter is probably still an int, and I do not want to change its signature.

I could introduce an overload of LogMsg that takes the enum directly. That would ripple into the logging library and every other caller, and it might create ambiguity with the existing int overloads, since several overloads are already in use with different argument counts. Keeping the int parameter and casting at the call site makes this purely a renaming at each call site. The behaviour cannot drift, provided the enum's underlying values match. So before touching anything, I need to confirm that Basic is 1 and Complex is 4. If they are not, the change silently changes filtering, and I would rather stop and fix the mapping.

The main pitfall is touching the wrong argument. In the GetUser exception logs, the fourth argument is a literal 1 as well, and it must stay 1. That value is not a verbosity, and changing it would alter what the log records. The same care applies to the fourth argument in other calls, such as 1088, (int)MFAELogCategory.UserPasswordExpired and (int)MFAELogCategory.Exception. In the other files, the category numbers like 24001, 23201 and 26201 must also stay, and so must the -1 in the Initialize traces. The LogExtendedMsg calls take a different parameter order with no verbosity argument, so I leave them alone. I also leave the surrounding control flow untouched, including the rethrows.

Every other class that calls LogMsg with a literal verbosity needs the same treatment, so the convention is uniform. That includes the Initialize methods that switch on FunctionalTokens, the iOS device-ID writer, and the various state exception handlers. Each occurrence of 1 in the verbosity position becomes Basic, and each 4 becomes Complex. Any other literal level I come across should map to its matching named member. Making them all the same means a later search for a raw verbosity number finds nothing.

For tests, the important guarantee is equivalence. A small test should pin down that (int)Logging.LogVerbosity.Basic equals 1 and (int)Logging.LogVerbosity.Complex equals 4. Then a future reordering of the enum fails loudly instead of changing which messages survive filtering. Beyond that, a check of the GetUser failure path in OnTextEntry would be worthwhile. It should confirm the error and stack-trace messages still appear at the basic level, and that the state machine still lands on the profile error state. Nothing else about these paths should be different.